In the alert controller, the second button on an alert is stored in a variable named `button2`. That name says nothing about what the button does, which is run the supplied action and then close the alert. It should get a name that states its role, so the alert-building code is easier to read and maintain. Behaviour stays exactly the same.

The method makes two buttons with `_buttonFactory.Create(alert.ButtonContainer())`. The first, `button`, simply calls `alert.Close()` when clicked. The second, `button2`, takes its text from `buttonMessage`, or "Okay" when that is null or empty, and its click calls `ActionThenClose(buttonAction, alert)`. The problem is only naming. Next to `button`, the name `button2` only says it was made second, and a reader has to read the subscription to learn that it is the one that runs the action. Calling it `actionButton` makes that clear at a glance. The first button could be renamed too, but I am keeping this change small.

The variable is local to this block, so only its three uses change: the creation, the `ButtonText` assignment and the `WhenClickButton` subscription. Nothing outside the method refers to it. The fallback text, the creation order and the click handlers all stay as they are. No new test is needed. Any existing check on the button text and on the action running before the alert closes should still pass.